The trophy panel's item template comes up unfinished. Its stars show no "Star" sprite, the reward amount does not sit under the Rewards node, and a completed trophy has no "已完成" label. Each trophy row should show its stars, its reward under Rewards, and the finished text, so that the panel can be tested and used.

At the moment the scene builder makes the UITrophy panel and hands TrophyValueScript an ItemPrefab of TrophyItemValueScript at "Panel/TrophyItem". It does nothing further to that prefab. So the star sprites have no sprite name, RewardsValue is not nested under Rewards, and Finish has no text. A test that looks for a path like "TrophyItem(Clone)/star1 [Star]" or "Rewards/RewardsValue: X1", or for the finished state, cannot match.

I will keep the prefab as a TrophyItemValueScript and still assign its gameObject to PrefabItem. While building it I set spriteName to "Star" on star1 through star5, reparent RewardsValue under Rewards, and set Finish.text to "已完成". Doing this on the prefab means every clone has it, and TrophyValueScript does not need to patch each row. The tests should check the star sprite, the nested reward value, and that Finish shows once all tiers are claimed.